Variable names across the DAL classes are misleading and make the data-access code harder to read. In the method that builds a list of Powers from a query result, the list is called "comments" and each item "comment", though these are permission records, not comments. Other methods have the same kind of leftover or meaningless names. These should be renamed to say what they hold. Behaviour must stay exactly the same.

The method near the end of this region runs the query, then loops over every row of the result table. For each row it fills a Powers object with Parid, Psonnum, Pusercode, Ptypeid, Pcode and PfullName. It maps Pzt to PZT: "Y" becomes "开启", "N" becomes "禁用", and anything else becomes an empty string. Then it adds the object to a list and returns the list. The names "comments" and "comment" look copied from some other method. Anyone reading this code would reasonably think it deals with comments. I rename them to "list" and "model", which matches the "model" wording the other DAL classes already use for entity parameters.

This is a pure local rename. The variables are locals, so nothing outside the method depends on their names, and the return type and values stay the same. I keep the Pzt branching and the column reads exactly as they are, so the results do not change. The same sweep covers similar locals in sibling files, such as cc, indexnum and strSql12, along with a few flag names. No test needs new assertions. Any existing test of the Powers query should still get back the same list and the same PZT mapping.